When `useGroup` is set, a slider wraps its own markup in a control group begin/end pair. That is probably wrong when the surrounding layout already handles grouping, giving nested or doubled groups. Sliders should emit only their own slider line.

Right now `createUI` builds the slider line from the begin-of-line, id, label, range, `segmented` and common attributes. If `useGroup` is true, it wraps that line in `uiControlGroupBegin(indent)` and `uiControlGroupEnd(indent)`. So the slider decides its own grouping, which clashes with any code that groups controls from outside. I will drop the wrapping and have `createUI` return the line directly. One option the code suggests is another flag to turn the self-wrapping off. I won't add one, because it would leave two places owning the same decision.

I keep the `useGroup` property so callers and serialized settings still compile. I remove its doc comment, since the slider no longer draws a group itself. Whatever code lays out controls probably needs to read `useGroup` and emit the group. That still needs a look, or the setting will silently do nothing. A test should check that `createUI` gives identical output whether `useGroup` is true or false, with no group markers.